The three-point tests have grown beyond what they should cover. One throws a ball from every configured spot with the perfect velocity and expects physics to score or miss. Another pokes the hoop trigger directly and needed the hoop to keep extra memory of the last ball it scored. The hoop's counting should go back to depending only on the basketball tag. The iOS bridge check should stop depending on the host's own locale and on flipping the platform inside the shared test process.

Right now `BasketballTrigger` keeps a private `lastBall` and leaves `OnTriggerEnter` early when the last three-pointer it scored enters again. `ThreePointTests` has two tests that lean on real physics and on that guard. `FromEverySpotThePerfectThrowGoesInAndAPlannedMissDoesNot` instantiates three balls per spot in `Config.paramList`, sets each one's velocity from the perfect values plus offsets, waits 2.5 seconds and checks `goalsNum`. `TheHoopCountsANormalBallOneTheColouredTwoAndEachBallOnce` sends `OnTriggerEnter` twice per ball to "Into" and expects goals, normal, colour and score counts of 2, 1, 1, 3. The "each ball once" part only holds because of `lastBall`, so the game code carries state that exists for a test's sake.

I am taking the `lastBall` field and its check out, so the early return tests only the tag, and I am deleting both tests rather than rewriting them. The throw test depends on timing and physics and is probably fragile. The counting test in its current form asserts the guard itself. The nearby swipe and url tests in the same class stay.

In `EffectsTests`, the iOS test currently sets `Application.platform` to `IPhonePlayer` in-process and compares `GetLanguage` against whatever `LANG` the machine has. I am replacing that with `Run("fr_FR.UTF-8", "ios")` and asserting the output contains the model line, "language: fr", and the admob banner shown and hidden lines. That makes the language fixed. The OSXEditor part that expects nulls stays, and `using System` goes because `Environment` is no longer used.